The ticket holder label code builds its display string in a local named `text3`, an opaque name that says nothing about its contents. Please give it a descriptive name so the code is easier to read and maintain. The label's output must not change.

Right now the method splits `ticketHolderString` on '#' and puts the first segment into `text3`, prefixed by the empty `text2`. If a third segment exists and is not empty, it parses that as a UTC date, converts it to the configured ticketing system time zone, and appends ", " plus the date in the culture's short date pattern. It then replaces "{$}" in the localized `EvletroTicketing_ticketHolder` string with `text3` and assigns the result to `_ticketHolder.Text`. The name `text3` sits next to `text` and `text2` and gives no hint that it holds the holder name plus an optional date.

I am renaming only this one variable, to `holderText`, at its declaration, the date append and the replace call. I am leaving `text2` and `text` alone so the change stays small and is obviously a pure rename. Nothing else in this file or elsewhere refers to the local, so no other edits are needed. Since behaviour does not change, the one thing to check is that the label still renders the same for inputs with and without a date segment.